The end-of-level tests say that the tutorial and the cinematics lock out the touch controls, but they only check that the jump and slide button components are switched on or off. That proves nothing about play: a tap on the jump button could still make the hero jump while a tutorial panel or cinematic is up, and the tests would pass. The tests should tap the on-screen jump button and check the hero's response. He must not jump while the game has the controls taken. He must jump once play resumes. The cinematic test should also use the real player GUI.

Today the tutorial test uses a helper, Atingeri, which returns true when the TouchButtonControl on both butonSalt and butonSlide is enabled. The cinematic test builds its own player GUI on an inactive object. It bolts on a Pauza whose Incotrol is a bare TouchManager, and it checks only that Incotrol and cameraInControl are disabled and the music is off. Both tests assert on a switch. The game could block input some other way, for example through the TouchManager, the pause state or the hero's input, and the enabled flag would not show it. The flag can also be on while a tap still does nothing.

I want to test what the player feels instead. I'll replace Atingeri with a helper that takes the jump button and the hero's GunmanInput. It zeroes the hero's Rigidbody2D velocity, calls Press on the button's TouchButtonControl, steps the host loop once and reports whether velocity.y went above zero. Zeroing first means a jump left over from earlier cannot count as a new one. The helper checks only the jump button. The slide button keeps its activeSelf check in the tutorial, but its touch behaviour is no longer asserted. A slide has no velocity signal as clean as a jump, so I accept that gap.

For a tap to reach the hero, the button has to feed the real input path. Both tests therefore need a TouchManager on an "InControl" object, and the button's target set to InputManager.ActiveDevice.Action1. In the tutorial setup I'll create that object and wire butonSalt's target. In the cinematic test I'll drop the hand-built inactive GUI and call EroulTests.Gui(), which builds the GUI with its pause screen, camera and touch manager. That helper has to go from private to internal. Pauza then comes from the GUI object, and I'll add a "Salt" object with a TouchButtonControl targeting Action1.

There are some edge cases. The helper calls HostLoop.Step, so each check advances the game by a frame. In the cinematic test the check sits before R(0.45f) and the vitezaX assertions. I need to confirm the extra frame doesn't push the walk-in timing past those points. Short-circuiting is helpful here. Inside Assert.False with ||, the jump probe runs only when the earlier conditions are already false. Inside Assert.True with &&, it runs only when the others hold. So the probe fires in the state I mean to test. The hero also has to be somewhere a jump is allowed, probably on the ground, at each probe. I should check that the hero's position at the foc and magazin points and during the cinematic really allows a jump. Otherwise the "true" cases fail for the wrong reason.

Because the velocity is zeroed, the hero's horizontal speed on the Rigidbody2D is reset at each probe. The assertions read erou.vitezaX, which is probably a separate field, but I'll check that the walk still reaches the expected values.

The tests should pin down that a jump tap does nothing while the fire panel is open, and that it works after ACTIVEAZA_BTN_FOC. Tapping should also fail while the shop cinematic plays. During the graveyard presentation the tap must not jump the hero, and after SKIP_CINEMATICS it must. This matches the other conditions already checked: the GUI active, Incotrol and the camera control enabled, and the music back on.